Buying a hive and leaving the cursor where the Buy button was throws an exception. That spot sits over the rim of the ground, where a grid node lacks some neighbours. The placement ghost should handle that position quietly, and a test should guard against the crash coming back.

In InGame, the code that works out the worst node type under the ghost loops over all six friend directions. It reads node.GetFriend(dir).Type without any check. At the edge of the ground a node has no friend in some directions, so GetFriend returns null and the access throws. I plan to treat a missing friend as GridNodeType.BLOCKED. That follows the existing "worst type wins" comparison and keeps the ghost from looking placeable off the edge. Skipping the null friend instead would wrongly make rim positions look fine.

The hive test currently buys straight at a free ground point, so it never hits the rim. I'll change it to Buy at the Buy button's own point, (581, 639), which lies over the rim. While it runs, I'll capture Console.Error in a StringWriter and assert that no "[exception]" text appears. I'll restore stderr before that check, then move to the free spot and wait 0.6 before checking that the hive ghost shows there as before.